On the МТС tab of the trade configuration dialog, a constructor strategy with an indicator condition shows chart identifier labels such as "Идентификатор Relative Strength Index…". These labels run over the text boxes beside them, so the fields are partly hidden and hard to read or edit. Each strategy field label should end before its input box starts, with no overlap on any row. The strategy version text should still fit on the panel. A regression test should keep this from coming back.

The МТС tab lays out StrategySelectPanel in two rows. One row is LabelStrategy, StrategyComboBox, StrategyHelpButton and StrategyVersionLabel. The other is CustomStrategyLabel, CustomStrategyConfigComboBox and OpenEditorButton. The comment says these rows set the offsets that AddMTCPanel uses for the strategy fields, so probably the field boxes line up under the combo boxes. Both selection labels are auto-sized to their short captions, which puts the combo boxes close to the left edge. A long chart identifier caption is wider than that gap, so it runs past the left edge of its TextBox.

Shrinking or wrapping the field captions would hide information, and changing AddMTCPanel would undo the shared alignment. So I turn off AutoSize on LabelStrategy and CustomStrategyLabel and give both a fixed width of 270. That pushes the column where the field boxes start, and the captions get room. The combo box moves right and leaves no room after it for StrategyVersionLabel, so the version goes on its own third row. I still need to check that AddMTCPanel takes its offset from the combo box position and not from the label width directly.

The test saves a CustomStrategyConfig with Id 79 and one RSI indicator condition in OpenLong. It points a GAZP item at that config under "Конструктор" and opens TradeConfigForm. It checks that an identifier label starting with "Идентификатор Relative Strength Index" exists. Then, for every Label and TextBox that share a parent and overlap vertically, it asserts label.Right <= box.Left and names the covered box in the failure message.